When loading the sections of a department fails, for example because the request throws, the progress dialog stays open forever and the user gets no feedback. The dialog should close and the user should see a message that the group's products could not be loaded.

Right now the method calls DialogProgress(true) before awaiting http.GetHttpAsync for getSecoesDepartamento. If that request throws, control jumps to an empty catch (Exception) block. Nothing in that path calls DialogProgress(false), so the spinner stays up and the screen looks frozen. The existing comment above the call even warns about this. The success path probably closes the dialog later, maybe inside the background thread, but that is never reached on failure.

My fix is to handle it in the outer catch. There I call DialogProgress(false) and then await DisplayAlert("Atenção", "Não foi possível carregar os produtos do grupo.", "Ok"). I prefer this to a finally block, because the success path may still close the dialog asynchronously from the thread, and a finally could close it too early. I also need to update the comment so it no longer says the catch is empty. A test should make GetHttpAsync throw and check that the dialog closes and the alert appears once.